The program crashes at startup on machines where the registry has no "Control Panel\Desktop\WindowMetrics" key. It should start anyway at the default 96 DPI scale. The login window should also use the user-database login style instead of the current Style1.

The module-level `dpi` field reads `Registry.CurrentUser.OpenSubKey(...).GetValue("AppliedDPI")`. When the subkey is missing, `OpenSubKey` returns Nothing. The call then throws inside the module's field initialisation, so `ModMain` cannot even initialise and `main` never runs. A missing `AppliedDPI` value is already harmless: `GetValue` gives Nothing, which becomes 0, and `rt` falls back to 96/96. So the only gap is the missing key. A null-conditional `?.GetValue` sends that case down the same path with no extra branching or Try block, and `rt` stays exactly as it is. A test should start with the key absent and with the value absent, and check that `rt` is 1 in both. It should also check that a real 120 DPI still gives 1.25.

In `main`, I am switching `EasyUser.LoginForm` from `LoginFormEnum.Style1` to `LoginFormEnum.UserDB`, so login goes through the user-database form. The rest of the `EasyUser` setup stays unchanged. I still need to check that the user tables this style relies on exist in the target databases.